The Mac uploads test only checks that the uploads screen title starts with "Your uploads". If the count in the title were wrong or missing, the test would still pass. It should check that the title shows the number of uploads actually listed.

Right now, after a file is uploaded with the floating button, the test waits until the file shows up in the uploads list. It then only asserts that `uploads.Title` begins with "Your uploads". That guards the prefix and nothing else. Whatever follows the prefix, including the count, is never checked, so a count that lags behind the list or is computed wrong would slip through.

I'll replace the prefix check with an exact comparison against "Your uploads (N)", where N is `uploads.Items.Count`, both read through `app.Read`. Hardcoding a number would break as soon as the server already holds uploads. Deriving N from the list ties the title to what the list shows. The comparison runs after the wait for the new item, so the list should already contain it. The title is probably updated when the items change, so that format and timing are worth a look in the view model. A short comment will say that the title counts the uploads listed.